Granting reward assets and updating ticket totals casts the count to long before building the big-integer value. The casts shouldn't be there: if the count isn't natively a long, large or fractional values can be truncated or distorted. Rewards and ticket balances should reflect the exact count.

When a reward has no _result string, the grant code calls asset.Calculator with a BigInteger built from (long)reward.count. ApplyTicket does the same after AddTicket, passing (long)ticket.Count into Global.Data.User.OnAsset. The explicit long cast forces every value through a 64-bit integer. If reward.count or ticket.Count is a wider or non-integral type, that cast can silently drop precision. If it is a narrower integer, the cast is just noise. Either way, the BigInteger constructor probably has overloads that accept the source type directly, so I'd rather let overload resolution pick the right one than coerce.

I'm dropping the casts and passing the values straight through. Before that I still need to confirm that a BigInteger constructor exists for the actual declared types of reward.count and ticket.Count. Otherwise the call won't compile, or it will bind to an unexpected overload. The branch that uses _result is untouched. A test should grant a reward and a ticket count above the 32-bit range and check that the stored asset matches exactly. It should also cover a zero count.